The shared text-drawing library has been reworked, and the map layout's basic textual style no longer fits it. The "no effect" state of the text effect now has a different name. The visibility test for pens and brushes now sits in the string-drawing code. Resizing a font now needs its unit. The style should build against this API again, keep its behaviour, and be usable by the shared text-drawing support. Its box margin, effect editing and output-size scaling must keep working.

Today BasicTextualStyle2 uses the old text API in three places. It shows effect colour and width for editing when TextEffect is not TextEffect.Plain. It enlarges the measured rectangle when m_penBoxBorder.IsVisible() or m_brushBoxFill.IsVisible() holds. When converting to output size, it replaces the font through FontHelper.GetWithNewSize(Font, fSize). The style-template surrogates are switching from NoTextEffect to TextEffect.None at the same time, so the "no effect" value now seems to be None. I compare against None directly and keep the same negated test, so the editing property is still true for every real effect.

For visibility I call BriveVik.Common.Graphics.Text.DrawString.IsVisible on the pen and on the brush. I keep the OR between them, so the margin is still added when either the border or the fill shows, and the rectangle keeps its plain measured size otherwise. For the font I pass Font.Unit as the third argument, because the new GetWithNewSize wants the unit and the converted size should keep the font's existing unit. The `fSize != Font.Size` guard stays in place, so the font is only replaced when the size really changes.

I also add ITextualStyleDrawSupport to the class's interfaces so the shared drawing code can treat this style as a draw-support source. I still need to check which members that interface requires and whether the base class already provides them. Tests should cover three things: the effect-editing flag is false only for None; the rectangle grows only when the border or the fill is visible; and scaling to output size keeps the font's unit while changing its size.